The local `flag` in the day-task option scan is badly named. It hides that it tracks whether some reward in the current day's options can be claimed, so the early-return check is hard to follow. Rename it to say what it means, and leave behaviour unchanged.

Inside the loop over `curDaydata.listTaskOption`, a boolean named `flag` is built up with `|=` over each `TaskData`. When `td.finishCount` is non-zero, or when the unclaimed task is still short of its target, it gets `false` OR-ed in. Otherwise it gets `itest`. As soon as it is true, the method returns true. So it really means "some reward is claimable", and `flag` says nothing about that. I'm renaming it to `canClaim` everywhere it is used in this scope: the declaration, each `|=` site and the `if` that returns true.

This is a rename only. I'm not folding away the no-op `|= false` lines or restructuring the branches, even though that is tempting. Doing so would mix cleanup with the rename and make the behaviour harder to check. The `break` that stops scanning the current option stays exactly where it is. No test should need to change. Existing checks of the return value for claimable and unclaimable day data should pass as before.